When a loop is read from the control config, its serial instrument's config file is never picked up. A loop that talks to a serial instrument therefore loads without knowing which instrument settings to use. Loading a loop should record that file, located in the program drive's serial config folder.

The loop loader reads each field of a loop's section with GetString and assigns it to the loop object: PumpMode, PumpAssign, PWMPeriod, mAmp0To20 and the rest. It never reads a SerialConfigFile key, so SerialConfigFile keeps whatever value it already had. The tests clear it by hand before reloading a slot, which suggests that a stale value can otherwise survive a reload. The config holds only a bare file name. I want the loaded value to be a full path, built from READDRIVE plus "DORVONIA\SERIALCFG\" plus that name. That matches where the program keeps these files, and the rest of the code can then use the value directly.

I set the property only when the key is non-empty. An absent key must not become a bare folder path that something later tries to open. That guard means the loader never clears the property, which is why the tests reset it to "" before SendFileDBtoDLL. A test should pin down three things: a section with the key yields the full path, a section without it leaves the property empty after a reset, and the existing numeric fields load unchanged.